When I switch the serial port in the form, the capture area stored for the newly selected port does not survive. The X, Y, W and H boxes should show that port's own saved rectangle, and the saved setting should stay exactly as it was. Instead it gets mixed with the previous port's numbers. This matters because anyone driving more than one panel loses each panel's configured area just by flipping between ports.

When comboboxSerialPort changes, the handler loads the new port's ChibimoSettings into the controls. The area boxes are filled one at a time from cms.sourceDisplayRect. Each box's TextChanged handler stores all four boxes back into the settings, and at that moment the other three still hold the previous port's values. So after the first box is written, the stored rectangle already carries the old Y, W and H. The later boxes then read from that damaged rectangle.

My fix is to copy sourceDisplayRect into a local Rectangle before any area box is touched, and fill the boxes from that copy. The write-backs still happen, but the last one writes the full, correct rectangle. I could add a flag to suppress TextChanged while loading, but that adds state every handler has to respect and is easy to leak on an exception. Reading the value first is smaller and keeps the handlers unchanged. I'll leave a comment explaining why the order matters.

The form test should pin this down. Before selecting UsbPort, it sets a distinctive rectangle, (30, 40, 300, 180), in _chibimoSettingsDic for that port. After the selection it checks that textboxAreaX/Y/W/H read "30", "40", "300", "180" and that the stored rectangle is still equal to the one it set. Since the test now holds the settings dictionary in a local, the later quantizerType assertion can use that local too.